During RDM sub-device discovery, a device that answers a GET with ACK_TIMER makes the receive handler throw an exception into whatever invoked the callback, which aborts discovery. Instead, the unhandled reply should be reported and discovery should carry on with the remaining sub-device addresses.

Right now, when the received message's PortID equals RESPONSE_TYPE_ACK_TIMER, the RDMRxHandlerFunction path throws a System.Exception saying it entered GET:ACK_TIMER. This runs inside a receive callback, so the exception lands on the caller of the callback rather than in discovery logic. Discovery stops at that address, and the remaining sub-devices are probably never queried. Handling ACK_TIMER properly would mean waiting and re-querying, which this class does not attempt, so I am not adding that.

The smaller fix is to treat ACK_TIMER like any other reply we cannot use. I will call RaiseAlertForInvalidResponse so the problem is still visible, then FindNextSubDevice so discovery advances. I still need to check that FindNextSubDevice is safe to call from this handler. It should end discovery cleanly at the last address, and it should not double-advance if another path also moves on. A test should feed an ACK_TIMER reply mid-scan and check three things: no exception escapes, one alert is raised, and the next address is requested.